When a user sets a position label containing characters like &, <, > or quotes, the control's saved XML settings become malformed. Loading them back then fails or comes out garbled. Label text should save and reload exactly as the user typed it.

The settings string is built by concatenating attributes with String.Format, wrapping each value in double quotes. For positionText1 through positionText3, the value comes straight from GetPositionText1/2/3, which is free text the user types. A quote ends the attribute early, and an ampersand or angle bracket yields invalid XML. The other attributes are colors, booleans and counts, so they are probably fine as they are. I'm escaping only the three text values, at the point where they are formatted, using System.Security.SecurityElement.Escape. It handles &, <, >, " and ', it is in the framework already, and it needs no change to how the rest of the buffer is built.

The reader side needs a check. A standard XML parser will unescape entities, but any manual parsing of this string would have to be updated too. Escape returns null for null input, and String.Format writes null as an empty string, so unset labels still come out empty. A test should round-trip labels containing &, <, > and both kinds of quote and confirm they load back unchanged.